The Facebook request tests in OnlineTests are looser than they look. The request-processing test filters the pending requests by id, so stray requests can slip past. Its invitation-answer check would match any invitation gift sent to that friend, and its gifts come from two different friends, so "no return gift for an invitation gift" is never checked against the same sender. The leaderboard refresh test also insists the fresh page has the same length, which is more than it needs to assert. I want these tests to pin exact outcomes and drop brittle expectations.

The request-processing test currently sets up four incoming requests: a gift from Ken (1003), an invitation gift from Anna (1002), an invitation from Ken and an unknown kind from Anna. After `RefreshRequests` it checks that some `igf` went from 1001 to 1003, and that the invitation and the unknown request are gone from the backend. It then narrows `requestsToAccept` to the two expected ids and asserts there are two. That narrowing is the main weakness. If refreshing queued an extra request, or queued one twice, the test would not notice. The `Contains` check on the answer is also weak, because an invitation gift sent to Ken by any earlier step would satisfy it.

The mixed senders hide the interesting rule. The claim is that an ordinary gift gets a return gift but an invitation gift does not. With the gift from Ken and the invitation gift from Anna, the test counts Ken's and Anna's sent gifts separately. That never shows that one friend who sends both gets exactly one gift back. So I'll make Ken send both the `igf` and the `gft`, and make Anna send the invitation and the unknown request. Then `kenGifts + 1` alone proves the invitation gift produced no return, and the Anna counter can go. The answer to Anna's invitation becomes `Assert.Single(Sent("1002", "igf"))`, which is exact, not "contains". I'm assuming nothing else sends Anna an invitation gift earlier in the test. It starts right after the main menu, so that should hold, but I'll confirm it.

With the senders fixed, `requestsToAccept` can be compared whole: the invitation gift's id, then the gift's id, in the order they arrived. This pins both membership and order. If the order turns out to be unstable, that is worth learning too. After processing both with the time-shift reward, I expect the time shift to read 4 seconds, cash to stay unchanged and `requestsToAccept` to be empty. No request addressed to 1001 should remain in the backend. That final check is broader than checking the two deleted requests one by one. It also catches anything left behind by the invitation or unknown handling. I'll update the summary comment so the order matches the new setup.

Since every call site passes a name that follows from the id, the `Receive` helper no longer needs a `fromName` argument. 1002 is Anna Drift and everything else is Ken Slide, and a short doc comment says so. The other two call sites, in the gift-reward test and the notification test, lose their name argument. The `Field` reflection helper has no callers left. I'll remove it, after checking that nothing else in the class uses it and whether `BindingFlags` is still used anywhere.

In the leaderboard test, an expired page must be fetched again, and `Assert.NotSame` covers that. Also asserting that the fresh page has the same `Count` ties the test to the fake backend returning identical data. That isn't what the test is about, and it would probably break if the board changed between fetches, so I'll drop that assertion.

The tests should end up pinning four things. The pending list holds exactly the two gifts, in order. Exactly one invitation gift answers Anna's invitation. Ken, who sent both kinds of gift, gets exactly one gift back. No request to the player remains afterwards.